The wing trail controller has two problems. First, if a wing's trail is left unassigned in the inspector, setup skips it, but the per-frame update still writes emission and lifetime values for that wing through its cached handles. It should skip the missing wing there too, so a single-wing or trail-less setup runs cleanly. Second, the trail particles never actually drift along local Y as the velocity-over-lifetime setup intends. They should move, slowing as they age, so the trail looks like a streak and not a static puff.

SetupTrailSystem returns early when the trail is null, and its comment says outright that UpdateTrailValues has no such check. The update loop calls UpdateTrailValues for both wings unconditionally and passes leftEmission/leftMain and rightEmission/rightMain. For an unassigned wing, those module handles belong to a particle system that doesn't exist. Writing through them is probably what throws or logs errors every frame. The simplest fix is to guard each call on leftWingTrail and rightWingTrail being non-null, the same test setup uses. I'll keep UpdateTrailValues unaware of which wing it serves, since it only receives the modules. Then I'll update the setup comment to say both paths now skip a missing wing.

For velocity, only velocityOverLifetime.y gets a curve MinMaxCurve (-3 with a 1→0.2 curve). Unity applies no velocity when the three axes' modes differ, and x and z are left at their default mode, so the trail gets no movement at all. Rather than switching y to a constant and losing the slowdown, I'll give x and z the same curve mode with a zero multiplier and a flat zero key. That matches the modes without adding sideways drift.

Nearby, PlayerPhaseShift has a similar stale-reference problem, now guarded with a null check. A test should cover two things. With one wing unassigned, updates should raise no errors and the other wing should still scale with speed. With both assigned, particles should move along negative local Y and slow over their lifetime.